The password change form no longer lines up with the shared device-communication code. The FTP result type, the helper that creates a device's data folder, and the call that writes the new password to a device are referenced in ways that no longer match, so the form breaks the build. It needs to build again and keep sending passwords to devices as before.

Today the password routine in frmPasswordChange declares its result as VoipShell.FTPResult. It calls CreateDeviceDataDir unqualified and passes DefinedUserPass and DefinedCurrentPass to myFTP.WritePasswordToBox along with the folder and RealPasswd. Other forms such as frmFirmware, frmNetworkSynch and frmSecureAdjust now refer to the result type as plain FTPResult, so this form should do the same. The folder helper is probably reached through DataFiles now. I am changing the write to pass only FilesFolder and RealPasswd, which matches what I take to be the method's current shape. I still need to check that in clsBoxFTP.

Nothing else in the flow changes. When there is no data folder, nothing is sent and the device is reported as failed. The result is still recorded for the tracker whether or not the write succeeded. DefinedUserPass and DefinedCurrentPass stay declared, so I need to check whether anything else still uses them. If nothing does, the write may now take the credentials from Passwds and SecurityParams passed to Initialize, and that also needs a look. A test should confirm that a password change still reaches the device and that the result is recorded for both success and failure.